Nothing currently checks that a task file saved to disk and loaded again still holds the settings its run mode needs. A value-change task must keep its watched locators. A timed task must keep its timed settings, such as the all-day flag and the interval. A task that is both must keep both. If any of these is lost on save, the task reloads looking valid but silently stops firing as configured. I want tests that guard this round trip for each run mode.

The existing tests exercise loading and saving at the edges: a missing file yields null data, and saving into a folder that does not exist returns false. None of them take a configured ScriptEvent through TaskUtils.SaveTaskDataToFileSystem, read it back with LoadTaskDataFromFileSystem, and rebuild it with ScriptEventProcessor.GetScriptTask. So a field dropped by serialization would go unnoticed. The parts at risk are the ones only some run modes use, WatchedLocators and TimedSettings, because a save path could easily write only what looks relevant.

I'll add a small private helper in the test class. It saves into the fixture folder, asserts that both save and load succeed, and returns the parsed task. That keeps each case to a few lines and follows the real path a user's file takes, rather than poking at the serializer directly. I'll put ValueChange, Timed and ValueChangeAndTimed in one fact, since they share the helper and tell one story.

Each case should use values that differ from the defaults, or the test proves nothing. For the timed case that means setting AllDay to false and Interval to 5000, and I'm assuming here that neither is the default. The combined mode is the likeliest to lose something, so it needs both a locator and an interval and must assert on both. I'll compare locators by their Path, so the test doesn't depend on how locator objects compare for equality. The test uses Select, so I need to confirm the file already has System.Linq available. If this test fails, the fix belongs in the save or parse code, and that still needs a look.